The image import has two related problems. The "Accept" header that limits downloads to HTML and JPEG content is set too late, after the download has already happened, so it never affects the request it is meant for. Resources also leak on every run: each decoded image object, each AngleSharp browsing context, and each loaded page is left undisposed. Over a long import this builds up memory and handles. I want the header to apply to the actual download and every per-item resource to be released once it has been used.

In the download path the code sleeps for the configured `import_unterbrechung`, then calls `client.DownloadData(request)`, decodes the bytes into `image` to work out the format, and only after that calls `request.AddHeader("Accept", ...)`. By then the request has already been sent, so the header does nothing for this download. I'll move the header call so it runs right before `DownloadData`. Once the format is known, the code never reads `image` again. I'll dispose it right after the format check, before the early return for a null format, so it is freed on both paths.

In the selector-based scraper, `BrowsingContext.New(config)` and `context.OpenAsync(url)` both produce disposable objects, and neither is ever released. I'll wrap each in a `using` block. There is a catch here. The method currently returns `bilder.Attr(attribut)` straight away. That result is probably a lazily evaluated sequence over the DOM, so if the document is disposed when the `using` blocks exit, enumerating it later would fail or read a torn-down page. To avoid that, I'll call `.ToList()` before returning so the values are copied while the page is still alive. Empty entries stay in the list, as before, because the caller skips them. The existing try/catch still surrounds everything, so a failure inside the new blocks falls into the same handler.

A test should check two things. First, the outgoing request carries the Accept header at download time. Second, the attribute list from the scraper can be enumerated after the method returns and holds the same values, including empty ones.